In TrailGame some spinning spheres (GlobeRotates, RollingToFro, RotToFroLvl3, RotateAxeToandFro) stay still and never turn with each flip. Also, once the gift boxes have dropped, their trigger never re-arms, so a second pass through Trig_Boxes does nothing. Both pieces should animate repeatedly, as the level design expects.

The existing gift-box test shows the trigger's collider on GiftBoxes0 being enabled and then disabled one second after the touch. Nothing re-enables it, so the boxes work only once per run. The spheres inside the rotating pieces probably never get their rotation driven, so their euler angles stay near zero. The GameTests expectations also shift: FinishEffect and CoinEffect clone counts halve, and BlackBg must be shown on level complete. That suggests effects are currently spawned twice, probably by duplicate handlers, and those handlers need a look alongside the piece scripts.

I'd rather fix the piece behaviours so they cycle than special-case the tests. I'll add a theory over the four sphere names: open TrailGame, wait 2, and assert that eulerAngles.magnitude exceeds 30, which means a real turn and not jitter. For the boxes, after the collider goes off I'll wait 3, touch Trig_Boxes again, wait 1.4, and assert the collider is enabled again. That pins down that the trigger resets and reacts a second time.